When the content view is entered without a contents object, it breaks. Moving the mouse works with a null entity, and a right-click to cancel throws on the missing object's id. The view should simply do nothing on mouse move in that case. Cancelling should still clean up and return to the select view without throwing.

OnMove lazily builds selectViewContent through CreateViewContent when it is null. The comment on CreateViewContent already admits that it returns null when EnterView received no contents object, and that OnMove then casts that null. The cancel path deletes any entity and clears selectViewContent, then calls CreateContentAreaUnity(false, contentsObject.ObjId) with no check. A right-click with no contents object therefore throws before EnterView(ViewType.SelectView, ...) runs.

I could make CreateViewContent fabricate a placeholder entity. But with no contents object there is nothing meaningful to place, so skipping is more honest. In OnMove, right after the lazy creation, I return early when selectViewContent is still null. Because the lazy creation runs on every call while selectViewContent is null, the view picks up an entity once one can be made. In cancel I guard only the message call, since that message needs ObjId. The delete and the transition to SelectView still run. I update both comments to match. A test should enter the view with a null contents object, call OnMove without error, right-click, and land in SelectView with no message sent.